The team battle lands screen shows nothing today. Opening it never asks the server which lands exist, so players cannot see who holds each land or get into a land's war city. When the screen opens it should request the lands. Once they arrive it should list every land with its id and the name of the guild that occupies it, and leave the guild blank for an unoccupied land. Clicking a land should ask to enter it. When the server confirms, the game should load the war city for that land, so that team battles can be reached from this screen.

The screen needs a behaviour that acts when it becomes active. In OnEnable it should subscribe to the game's lands-init event and send the init request through GameSendMsg.TeamBattleAreaInit. When the lands arrive, it clears the grid, instantiates one row per land from a prefab and repositions the grid. OnDisable unsubscribes, so a reopened screen does not handle the event twice. Each row stores its land id and shows the id in one label. It resolves the occupier with TradeUnionMgr.GetUnionNameById and puts the name in a second label. OnClick sends TeamBattleCityEnter with the stored id. I reuse the existing enter-response path for the scene load and do not load the level from the row. That path should set _TeamBattleLand and go through the Loading scene to TeamBattleCity, though I still need to confirm it does all of that.

For edge cases, a land with no occupier should give an empty name rather than throw. That depends on how GetUnionNameById treats a missing or zero union id, so I should check it. A second init while the screen is open must not duplicate rows, which is why the grid is cleared first.

The test should pin down the whole flow. Activating the screen sends C2S_TBUI_INIT. A reply with two lands, one held by union 9 named "Wings" and one unheld, gives rows reading "5 Wings" and "6 ". Clicking the first row sends C2S_TBCITY_ENTER with value 5. The enter response then lands in the Loading level with Game.NextScene set to "TeamBattleCity" and _TeamBattleLand.landId equal to 5. No exception should be logged along the way.